Event titles can now end with a date suffix such as " [12/05]". When that suffix is present, the moneyline markets inside a match no longer sort as Team 1, Draw, Team 2. The second team's name picks up the date, so its "winner" market does not match and drops to the wrong position. One of the three sorting paths also leaves the ⚽/🎮/📌 emoji prefixes on the title, so its first team has the same problem. The intended ordering should hold in every view, whether or not a title carries a date.

In three places the code builds a `title` from the event node's `Title` and splits it on " vs " to get the team names. It then compares each market against `Str_WinnerPrefix` plus a team name, or against `Str_Draw`, to put the markets in the order Team 1, Draw, Team 2. Two of these paths, the manual event node and the per-match customization with liquidity ordering, already strip the ⚽, 🎮 and 📌 prefixes. The first path, which sorts `primaryMarkets`, uses `evt.Title ?? ""` as is. A title like "A vs B [12/05]" therefore yields "B [12/05]" as the second team. The winner-market comparison for that team fails and the market falls through to whatever default rank the order key gives it. In the first path the first team can also carry an emoji prefix and fail the same way.

I want to normalize the title in one consistent way in all three places. That means removing the emoji prefixes, then removing a trailing " [dd/dd]" with a regex anchored at the end. The anchor ensures a bracketed number in the middle of a team name is left alone. The pattern needs exactly two digits on each side, so "[1/5]" or a four-digit year would not be stripped. It also needs the leading space. That is probably fine if the suffix is always built the same way, but I still need to check where it is built. Fully qualifying `System.Text.RegularExpressions.Regex` avoids adding a using directive. A shared helper would be cleaner, but for now I am keeping the edit local and parallel to what is already there. The first path keeps its null guard, while the other two still call `Title.Replace` directly, as they do today.

A test should pin down these cases. "⚽ A vs B [12/05]" sorts as A winner, Draw, B winner in every path. A title without a date is unchanged. A title with a bracket that is not at the end keeps it.